Replacing a layer's image with one of a different size leaves the scale, offset and opacity limits and wheel steps computed for the old image, so values can sit outside sensible ranges until the canvas size is configured again. Ranges should be recalculated whenever the new image's size differs from the previous one, or either image is missing.

The Image setter calls SetProperty(ref _image, value) and only afterwards checks whether the size changed by comparing _image.Width and _image.Height with value.Width and value.Height. By then _image already holds the new image, so the check compares the image with itself. The condition is true only when the new value is null. A real size change never triggers RecalculateEditorRanges, and a swap from null to an image does not either. The fix is to keep a reference to the previous image before SetProperty runs and compare that against value. That keeps the existing intent of skipping recalculation for a same-size swap. I am not moving the comparison ahead of SetProperty, because the property-change notifications should keep their current order.

The edge cases fall out cleanly. If the old image is null or the new one is null, ranges recalculate. If both have equal dimensions, nothing recalculates, so a locked or tuned layer keeps its values. I also want the header comment to say that an image of another size triggers the recalculation, not any image change. A test should set a canvas size and an image, then assign an image of different dimensions and assert that the limits change. It should also assert that a same-size replacement leaves them alone.